Model classes in the NSX policy bindings treat two objects as unequal whenever both carry unknown extra JSON fields. This holds even when those fields have identical content, because only reference-identical or both-null extras match. Equality and hashing should compare the extra fields by value. Then deserialized objects with the same payload compare equal and behave properly in sets and dictionaries.

Today, in this model, Equals ends with a reference comparison of AdditionalProperties, and a comment says outright that separately built extras are unequal unless both are null. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is reference-based as well. So two objects deserialized from the same JSON, with any unmapped field, never compare equal. The same pattern recurs across many model classes, and all of them need the same fix.

The extras live in the _jsonExtensionData backing field as JSON tokens. I plan to compare that field with JToken.DeepEquals and to hash it with JToken.EqualityComparer, so that Equals and GetHashCode stay consistent. DeepEquals and the comparer probably tolerate a null on one or both sides, but I still need to check that. I keep the existing null check on AdditionalProperties in front of the hash, and I delete the now-wrong comment. A test should build two instances with separately created but identical extra fields and assert that they are equal with equal hashes. It should also check that differing extras compare unequal.